Saving a goods receipt through the vendor-ledger path today stores only the receipt header, so its lines and their stock never reach the database. Adding or deleting lines should post or take back stock, and a new receipt's lines should be filed under its number.

Today DLPurchaseBill.SaveData just calls SaveEntities on the header, so PurchaseBillDetailList is ignored. Lines marked Added or Deleted are dropped, and the ledger never sees their amounts. I'll build one command list instead: the header's SaveCommand first, then a SaveCommand for each detail by its RowState. I drop the nulls that SaveCommand returns for unchanged rows, run the whole list with ExecProc so it is one transaction, and call SetSaveParam afterwards so the header picks up the HNO the database assigned. I'm relying on the ordering so a new header's number exists before its lines are inserted. The XML comment also says deleted lines give their stock back. That probably comes from the line delete procedure, and I'll check that.

A neighbouring data method, SaveDataParam, gains a step that blanks @HNO on the lines of a new receipt. Lines carry their order's number otherwise. Lines I save here without a number should likewise take the receipt's number. The ledger test should save a receipt with one added 50.5 line through BLVendorLedger and check the vendor balance includes it.